The client rules policy serializers name the same serialization helper two ways. The `Enabled` flag calls use the fully qualified `RASSerializeLib.RASSerialize`, while the other property calls use plain `RASSerialize`. Make these references consistent so the code reads uniformly and is easier to maintain.

In this `Serialize` method, `Enabled` is loaded or saved through `RASSerializeLib.RASSerialize.PropertyFlag` against the `PushFlg2` bitmask on `RootNode`. The sibling properties (`ShowFolders`, `MinimizeToTrayOnClose`, `SSLNoWarning`) already call plain `RASSerialize.Property<bool>`. The short name resolves in this file, so the prefix on the flag call adds nothing, and it differs from every line around it. The same pattern repeats across the ClientOptions and ControlSettings policy classes. Some of those also prefix enum types with `Enums.` (`LanguageType`, `UIType`, `KeyboardLayout`).

I'm dropping the redundant qualifiers and leaving the arguments alone: the flag name, the mask values (0x00000400u here) and the trailing `true`. Behaviour doesn't change. The files I haven't gone through still need a look so none keep the old form. Each edited file also needs to confirm the short names resolve without ambiguity. A build is the main check, plus a load/save round-trip confirming each `PushFlg2` bit still maps to the same `Enabled` flag.